The exception messages thrown by the recordset and connection are generic ADO-style texts. "Operation is not allowed when the object is closed." is even shared by both, so a caller reading one cannot tell what went wrong. Each message should plainly name the specific condition: no current row, recordset closed, recordset read-only, connection closed.

Right now the recordset's current-row accessor throws "Either BOF or EOF is True, or the current record has been deleted." when m_Position is at or past Rows.Rows.Count. CheckOpen throws "Operation is not allowed when the object is closed." when m_Rows is null. The update check, after calling CheckOpen, throws "Current Recordset does not support updating." for adLockReadOnly. The connection's database accessor reuses the same closed-object wording when m_Database is null. These texts copy classic ADO, but they are vague. The shared one hides whether the recordset or the connection was closed. I'm only changing the strings. The conditions and the InvalidOperationException type stay as they are, so callers that catch by type are unaffected.

The new texts are "There is no current row.", "The recordset is closed.", "The recordset was opened read-only." and "The connection is closed." Anything matching on the old wording needs a look, probably tests or other error-handling code. Tests should pin each message to its condition. That means position at Count, a null m_Rows, adLockReadOnly on the update path, and a null m_Database. The update-path test should also show that a closed read-only recordset reports "closed", because CheckOpen runs first.